When the player camera is reset with its angles, it points the wrong way because it takes the yaw from the wrong value. Its FadeIn and FadeOut do nothing. The camera should start behind the player's heading, and the fades should actually run.

When the camera is reset with `_angles`, it builds `angles` from `player.rotation.x`. That value is a quaternion component, not an angle in degrees, so the yaw ends up near zero or somewhere arbitrary instead of facing along the follow point's heading. The correct yaw is `player.eulerAngles.y`. The pitch stays reset to 1 degree as before. One edge case: eulerAngles.y comes back in the range 0 to 360. The orbit code probably wraps angles anyway, but that wrap still needs a check.

`FadeIn` and `FadeOut` are empty virtual methods. The actual fading belongs to CameraFX on the system object, so I forward both calls with `GameManager.Get().SendMessage`. I'm doing this rather than holding a direct reference, which keeps the camera unaware of which component does the fade. If nothing on the system object answers the message, Unity logs an error, so I still need to confirm that CameraFX is there. Tests should check that the yaw after a reset matches the player's heading, and that a fade call reaches CameraFX without errors.